When the client cannot write a received file into the input folder (for example, because the folder cannot be created), the log entry runs the "write error" text straight into the error details. It should read like the other error entries, with the error clearly separated, so operators can read it.

Both places that call WriteInputFile and then see a non-empty error build the log text themselves. They append error to ResourceProvider.GetString("WRITEERROR") and pass the result to WriteLog as one string. That skips whatever formatting WriteLog applies when it gets the message and the error as separate arguments. This is probably the form other error paths use, and it adds the ". Ошибка " separator. I will switch both calls to pass the resource text and the error as two arguments instead of trimming or reformatting the string by hand. That keeps the formatting in one place. The second call still returns right after logging, so nothing changes in the flow.

A test should force a real write failure. Pointing InputDir under an existing plain file makes the folder impossible to create. After a manual processing run, the log should contain "Ошибка записи выходного файла. Ошибка ". The window tests also need to unsubscribe closed windows from ChangeFileXML so they don't interfere with this test.